In OpenRepairTimeClearPopup, the body text for the repair-time-clear popup is held in a local named repair_reward. It is really the "repair_time_remove" message and not a reward, which misleads anyone reading or changing the popup code. The name should describe what the string actually is.

OpenRepairTimeClearPopup fetches two localized strings. The first is the popup title from "breakdown_module_type_002". The second is the body from "repair_time_remove". It registers OnClickTimeClearPopup as the warning popup's ad click handler and passes both strings to popup_warning.OpenPopup, along with the breakdown type, an empty string and "popup_button_close". The body is stored in repair_reward, but nothing about a reward is involved. The string tells the player the repair time can be removed. Rename it to repair_message, which matches the naming of message_title and message used for localized texts elsewhere in this cleanup.

This is a local variable rename only. The localization key, the arguments to OpenPopup and their order, and the handler assignment all stay the same, so behaviour does not change. No other callers are affected. A test, if any, would only need to confirm that the popup still opens with the "repair_time_remove" text as its second argument.